The credit-limit field for sales customers is enabled or disabled through a permission lookup that passes a section value from a different enumeration than the one other permission checks are moving to. This risks enabling or disabling it wrongly. The sales module should be identified the same way everywhere.

Right now, when the supplier type is ClienteVentas, txtLimiteCredito.Enabled depends on ExistePermisosUsuario for the current user. The call passes (byte)clsInfoPermisosUsuario.Seccion.Ventas and the key "fncCreditosClientes". For any other type the field is simply enabled. Other callers are switching to clsInfoUsuarios.Modulos.Ventas. One is the Alt-key handler that checks lsKey. Another is the approver flag for "mnuAprobacionRegistros", which used enumPermisosUsuarios.Solo_Consulta. If this form keeps the old Seccion value, its byte could differ from the module the permission store now expects, so the credit check may answer wrongly. That is probably the source of the mismatch.

I am changing only the enum argument to Modulos.Ventas. The key and the fallback branch stay as they are, so the behavior stays local. I still need to look for other uses of Seccion.Ventas elsewhere in the project. A test should check that a ClienteVentas user with "fncCreditosClientes" under the Ventas module gets the field enabled, and that a user without it gets the field disabled.